The admin user edit page has two faults. When the user-group data comes back empty or missing, loading the page throws an error instead of showing the user. Custom field values containing an apostrophe or angle brackets show up cut off or mangled in their text boxes. Both should load and display correctly.

When the page loads a user, it fills the text boxes from dtUser and then reads dt.Rows[0]["MinScore"] to decide whether to compute the order total through GetOrderTotalByUserName. Nothing checks that dt exists or has rows. A missing group record therefore ends in a null reference or an index-out-of-range error. I'll guard the condition with dt != null and dt.Rows.Count > 0 ahead of the Convert.ToInt32 call. A missing row then just skips the order-total block, like a negative MinScore does. A parse failure on a non-numeric MinScore is still possible, but I'm leaving that alone.

Further down, each custom field is drawn as an input whose value attribute sits in single quotes, with mc[j].Groups[2] pasted in raw. A stored value holding an apostrophe closes the attribute early, and angle brackets or quotes break the surrounding markup. Changing the quoting style would only move the problem to the other quote character. So I'll pass the value through System.Web.HttpUtility.HtmlEncode, which also handles ampersands. The browser decodes entities, so the text box shows and posts back the original text. Tests should cover a null dt, an empty dt, and a field value with an apostrophe and angle brackets.